The orbit code in FixedUpdate is hard to follow because its local variable names describe the wrong things. The vector from the orbit center to the object is called a velocity, the per-step correction is called a "new" velocity, and the radial term is called a distance. Anyone reading or tuning the orbit math is misled. The names should say what each value really is, and the behaviour should stay exactly the same.

Right now FixedUpdate takes transform.position minus center, sets its y to zero, and stores it in pointVelocity. That value is a radial offset from the center, not a velocity. The tangent direction comes from crossing it with Vector3.up, signed by speed. Then velocityNew holds the difference between the wanted tangential speed and the current tangential component of theRigidbody.velocity, and it is applied with ForceMode.VelocityChange. So it is a change, not a new velocity. The comment above it says "new tangential velocity", which repeats the same confusion. dist is fed in as ForceMode.Acceleration along the radial unit vector, so it is really an acceleration term: minus speed squared over |radius|, plus a correction of |radius| minus the current radius.

I'll rename these to fromCenter, velocityChange and radialAcceleration, and fix that comment to say "change to the tangential velocity". I could also restructure the math, for example by splitting the radius-error correction out of the acceleration. I'm not doing that here, because the goal is clarity with identical behaviour. Every use is local to this method, so nothing else needs updating. The expressions, the force modes, the ground-projected application point and the normalisation all stay the same. A test that checks the rigidbody follows the same path at a fixed speed and radius, before and after the rename, would confirm nothing moved.